Some web client methods take parameters named for paging that they never send. Currency's GetAllFromCacheAsync accepts maxItemCount and continuationToken but posts an empty body. The Chargify distributor clients even declare continuationToken twice, which C# rejects. Parameter names should stop promising paging the request doesn't carry.

Right now GetAllFromCacheAsync takes an int? maxItemCount and a string continuationToken, then posts new { } to "central/Currency/CurrencyGetAllFromCacheQuery", so neither value reaches the host. A caller reading the signature would expect paging that never happens. The distributor clients have the same pattern in a worse form: two parameters both named continuationToken, which cannot compile. I could wire the values into a PageParameters object, as the SalesforcePartnerSync GetAllAsync does. But CurrencyGetAllFromCacheQuery probably has no paging fields, which still needs a look, so that would send data the host ignores.

I could also drop the parameters, but that changes the signature for existing positional callers. So I keep the types and order and give them neutral names, argument1 and argument2, matching the argument2 and argument3 renames in the distributor clients. Any caller that passes them by name, such as maxItemCount:, will break, so I need to search for those. A test should check that the method still posts an empty body to that route whatever values are passed.